The slingshot bullet has fallen out of step with the reworked thrown-object code and no longer builds against it. It still refers to throw state (speed, launched distance, its own height, an attack id) that the base no longer keeps that way. Bullets should again hit once while in flight, bounce back off what they hit, and fly a full fresh throw distance from the hit point.

Today the bullet decides it is still moving by checking throwSpeed > 0f. It builds its 6x6 hit box from a height field, shifted down by 2 * height. It calls player.parent.CheckForHits with an eight-argument form that passes 0 and this.attackId. On a hit it sets throwLaunchedProjectileDistance to 0 before calling ReverseThrowDirection. The thrown-object code now tracks a flight by its start time and start position, with ReverseThrowDirection negating moveDirection. The old distance counter is probably no longer the thing that ends the flight, so zeroing it would not give the bounce a fresh distance even if it compiled.

I'll ask whether the bullet is thrown through the Thrown state rather than reading a speed. For the bounce I'll call RestartThrowFromHere, which resets startThrowTime and startX/startY to the current Location, and do it before reversing, as the old code did. The bullet's height is now carried in its Location, so I'll keep a private constant height of 0. The hit box then sits on the centre and the expression keeps its shape. CheckForHits moves to the shorter five-argument form. Other changed callers still need a look. A test should pin down one hit per bullet, a reversed flight of full length starting at the hit point, and no hits once the bullet has stopped.